EasySDK works out whether the app is pausing or resuming by flipping an internal flag on every pause callback. If the engine reports the same state twice in a row, the flag drifts and Umeng gets onPause when the app is resuming (or the reverse). Umeng session calls should follow the real pause state.

Right now `OnApplicationPause()` takes no argument. It checks `isPause`, calls `UmengController.onPause()` or `UmengController.onResume(umengAppKey, UmengController.channel)`, and then sets `isPause = !isPause`. That only holds if pause and resume callbacks strictly alternate. The engine does pass a `pauseStatus` bool to this callback, and it can deliver "not paused" more than once, probably around startup. When that happens the toggle turns a second resume into an onPause, and every call after it is swapped. The fix is to take `bool pauseStatus`, store it in `isPause` before branching, and drop the toggle. I am not adding more bookkeeping on top of the flag: the engine already knows the real state, so I use it.

The menu test that checks `AndroidSide.UMGameAgent.calls` has to change. Under the fake runtime, the resume at start probably happens twice. Each of those should now produce "onResume YOUR_UMENG_APP_KEY ", so the expected list starts with two such entries. After that come "init", "startLevel Game", "onPause", and a resume with the baidu channel. The test pins that repeated resumes stay resumes and that a real pause still maps to onPause. I should still check that the fake runtime really passes the pause flag to this handler.